Sign-in, token refresh and logout requests from the client are sent as authenticated calls. Once the client refreshes expired access tokens before authenticated requests, a refresh call could end up waiting on itself. These auth calls should go out without the user's token and never wait on a refresh.

Right now `ClientAuthHandler.SendInternalAsync` passes `authenticate: true` to `IApiClient.SendAsync` for every sign-in, refresh and logout request. The new `ApiHttpClient` uses a `sendAnonymously` flag that defaults to false. When that flag is false, it calls `RefreshIfExpiredAsync` before sending. That method takes a single refresh lock and calls `_authState.RefreshWithExboAsync`. That refresh probably goes back through this handler. If so, an authenticated refresh request would try to refresh first and block on a lock its own caller already holds. Sign-in has no valid token to attach anyway.

So all three calls pass `sendAnonymously: true`. That skips both the refresh check and the bearer header. I update the class summary to match. I am choosing this over a special case inside `ApiHttpClient`, because the handler knows these endpoints need no token.

Logout now goes out without an Authorization header. I still need to check that the server-side logout does not need the access token.

A test should pin down two things. First, a refresh with an expired access token completes and does not hang. Second, none of these requests carries a Bearer header.